The test comments in the game's test suite still point to internal bookkeeping numbers, such as "Jobs 55 (guild) and 56 (group and crystal battle)", "Issue 29:", "Issue 9 slip 10:" and "(issue 28)". Those numbers mean nothing to anyone reading the tests now. They also go stale as soon as the tracking they came from changes. The comments should say what each test class and test checks, in plain words, with no job or issue numbers. What the tests do must stay exactly the same.

The class comment on GuildTests opens with "Jobs 55 (guild) and 56 (group and crystal battle)". Several inline comments also start with "Issue 29:" or end with "(issue 28)". In each case the words after the reference already explain the behaviour. One says that without a guild the screen lists the login's guilds and then a search's. One says a kicked member's team is asked for again. One says the countdown is driven by the managers' OneSecondTimer. So the numbers add nothing a reader can use, and I can drop them without losing any meaning.

For the class comment I keep the subjects and lose the numbering: the guild, and the group and crystal battles. For the inline ones I remove the "Issue N:" prefix and capitalise the first remaining word. The parenthetical issue note I simply cut. I could have moved the references into a trait or attribute so they stay machine-readable. But nothing seems to use them, and doing that would make a comment cleanup touch test metadata. Plain removal is the smaller, honest change.

The other test classes carry the same kind of prefixes, like "Jobs 15-17", "Issue 26" and "Issue 9 slip 8", so I apply the same rewrite there for consistency. Some comments wrap onto a second line. Where removing the prefix leaves a first line noticeably shorter, I leave the line breaks where they were, and the wording stays the same. This touches comments only: no assertions, scripts or identifiers change. No new test is needed. The existing tests should still pass unchanged, and a quick search for "Issue " and "Jobs " in the test sources should come back empty afterwards.